The game's tests share set-up steps awkwardly. The task tests reach into the sailing test class for its docking, voyage and level-up helpers, and every caller must remember to skip the tutorial first. The tutorial test fakes a voyage by hand with its own timings. The investment tests keep private helpers that others could use. Nearly every assertion spells out UserInfoModel.Instance.UserInfo in full. I want these common steps and a short way to reach the user's info available to every test class, so tests read plainly and stop depending on one another.

Right now DockWithATask and the task-flow test call SkipTutorial, then SailingTests.DockInLisbon, then SailingTests.CloseLevelUp, and later SailingTests.PassVoyage. Those helpers are internal statics on SailingTests, along with a private Do that asserts a command returns no "error: ", and the Sailing path constant is internal only so they can share it. This couples one test class to another. Every caller also runs SkipTutorial just before DockInLisbon, because its comment says it only works after SkipTutorial.

I'll move DockInLisbon, PassVoyage and CloseLevelUp up to the common test base, GameTest, so any test calls them unqualified. DockInLisbon will skip the tutorial itself, since no caller docks any other way, and every SkipTutorial before it goes away. The tutorial test still calls SkipTutorial on its own and then only needs the voyage to end, so it uses PassVoyage directly in place of its hand-written time shift and frame count. I need to check that the frames PassVoyage runs still leave the collect button ready for it. With the helpers gone from SailingTests, its Sailing constant can become private again, and the base needs its own path to the collect button. The investment tests' Docked, PathOf and InvestAreaOneToLevelOne are general enough that they probably belong in the base too. I'll also add a User property on the base that returns UserInfoModel.Instance.UserInfo and use it in place of the long chain.

This is a refactor, so what has to hold is that every existing assertion keeps passing unchanged. For example, the refresh still leaves 45 diamonds, the collected task still pays its prestige and more cash, and the route refresh still leaves 550 cash. Running the sailing, task, tutorial and investment suites together pins that down.